In the VkProfile checksum check, the byte-swapped copy of the expected checksum is called `checksum2`. That name makes it look like a second computed checksum, so the two-byte-order acceptance is easy to misread. Rename it so its role is obvious, with no change in behaviour.

Right now the profile slice is hashed with Crc16.Calc and stored in `checksum`. Then `checksum2` is set to BinaryPrimitives.ReverseEndianness(expectedChecksum), and the check passes if the computed value matches either one. The comment explains that 0x1234 also matches 0x3412. Even so, the name `checksum2` reads like a second computed CRC, when it is really the expected value with its bytes reversed. The error log passes it as the second "expected" argument, so the name there is also misleading.

I'll rename it to `swappedExpectedChecksum` everywhere it appears: the declaration, the comparison and the LogError arguments. The message template placeholders stay the same because they are matched by position. I'll leave the computed `checksum` alone, since it is already clear once the other variable is renamed. This is a pure rename with no change in logic. Existing tests that cover acceptance in either byte order, if there are any, should keep passing unchanged.